The session tests for the alteration ("变更操作") workflow carry their own private copies of the helpers that open the sample workspace like the host does, run a named alteration job while answering dialogs with OK, read sorted field values from a map layer, and list the open project's recorded acts. The AlterCommandTestsC tests already have helpers doing the same jobs. The two sets can drift apart, so the two suites end up testing under subtly different setups. The session tests should use the same shared setup and helpers as the alteration command tests, leaving one place to maintain.

Right now AlterSessionTests defines private static OnSample, RunJob and Values itself, and LastAct reaches into GApp.g_alterManageObj.GetActInfoList for the open project's ID. AlterCommandTestsC has helpers with the same names and nearly the same bodies. Its OnSample also points BRIDADOR_GDB_DIR at a fresh temp directory, differing only in the directory prefix. Its RunJob also looks up the "变更操作" job by name through SurveyJobTests.Answer. Its Values also returns sorted field strings. Its Acts wraps the same GetActInfoList call. The session copy of OnSample carries extra steps: it closes MG_AO_Driver._tmpDataBase, deletes AlterTmp.hdf, calls Program.OpenHost, sizes the map control and restores the environment variables. I need to check that the AlterCommandTestsC version covers the same ground. Its doc comment says it opens the sample like a freshly installed host and restores the environment variables, which suggests it does, but I still have to read its body before I depend on it.

The cause is plain duplication. The fix I prefer is to make those helpers internal in AlterCommandTestsC and bring them in with a using static directive. That lets the existing call sites in AlterSessionTests (OnSample, RunJob, Values) compile unchanged. LastAct then becomes Acts().Last(). Another option is to pull everything into a new shared base class or utility type. That is more churn for two consumers, and inheritance would not fit well with xUnit test classes that are otherwise independent. Keeping the helpers where they already live and raising their visibility to internal keeps them out of the public surface while still reaching a sibling class in the same assembly.

Once the helpers go, many usings in AlterSessionTests become unused: System, System.Collections.Generic, System.IO, the BaseGisOper, Start and SurveyAlter namespaces, and MapGIS.GeoDataBase. I can drop them. System.Linq stays for Last(), along with Bridador.BaseAlter for AlterAct and Xunit. One edge case is the Values overload. The command class also has a three-argument overload taking a feature class, and using static imports every accessible overload. The string-layer form is what the session tests call, so overload resolution should stay unambiguous, but I'll build to confirm. The temp directory prefix changes from bridador_session_ to bridador_alterc_. That is harmless because the name only needs to be unique.

For verification, the existing AlterSessionTests facts should still pass unchanged against the shared setup. That pins down that the shared OnSample gives the same clean host state, with a fresh temp GDB and the temp database reset. It also confirms that Acts() returns the open project's act list in the same order, so LastAct still picks the most recent act.